The archive loop over the database service nodes calls `.ToString()` on values that are already strings: the node name and the `archivepath` and `regdbpath` attribute values. These redundant calls clutter the code and show up as analyzer noise. Remove them without changing behavior.

The loop over `szenv.DbServiceNodes` reads `node.Name` as the database name. Depending on the config, it takes `destination_folder` from `conf` or from the `archivepath` attribute, and then, unless it is "skip", reads `regdbpath` to compute the source directory size. `XmlNode.Name` and `XmlAttribute.Value` are both typed `string`, so calling `ToString()` on them returns the same reference and has no effect. I could run the analyzer's bulk fix, but I would rather remove only the calls on values that are already strings. Conversions that actually change type are left alone.

One edge case: if an attribute is missing, the indexer returns null and `.Value` throws a NullReferenceException. That happens with or without the trailing call, so behavior stays the same. The same cleanup belongs in the other files that read these attributes, together with the extra parentheses and the `(string)null` cast. A regression test should confirm that `dbname`, `archivepath` and `regdbpath` values still come out identical.